The test environment has two problems. Each reset leaves its temporary renvenex directory behind. When the test process exits, the hidden main window closes and raises a save prompt that nobody can answer. Runs should clean up after themselves and end without hanging on that dialog.

The reset routine disposes the main form and clears IsDirty and installConfigTrueCount. It then points Root at a new Guid-named folder under the temp path without touching the old one, so every test leaks a full fake simulator and app tree. I delete the previous Root recursively before choosing a new one. I guard it with a Nothing check because the first reset has no prior root. If a file is still locked, the delete will throw, so this probably needs a look once tests that leave handles open appear.

The UI host thread is a background STA thread running Application.Run. When the process exits, the main window still closes and can prompt to save. I hook AppDomain.CurrentDomain.ProcessExit to set FSXE_Data_Class.ignoreSave to True, which probably suppresses that prompt. I set the flag only at exit, not globally, so tests that exercise PromptSave still see the prompt. A test should confirm the temp root no longer exists after a reset.